The reply channel deals badly with a client that disconnects or sends bad data. When a client closes between requests, or a connection is reset halfway through a request, the server's receive callback swallows the failure. The connection's read loop then waits or spins on a dead socket, logs the error, and goes round again instead of letting the connection go. A length prefix that is corrupt or too large is trusted, and the server tries to allocate a buffer of that size. A failed read should end that connection cleanly, so dead connections drop off and the connection count falls back to zero.

Right now OnReceivedData returns quietly if the socket is gone or EndReceive reads zero bytes, and its catch block ignores every other exception. Either way mReceiveComplete is never set, so the receive method waiting on mReceiveEvents learns nothing about the failure. It waits until an exit request comes, or it runs on with a buffer that is only partly filled. The outer loop in the connection catches exceptions, writes a log line, and keeps looping. So even a receive error that does surface never ends the connection. The callback also ignores the sockErr out-parameter of the follow-up BeginReceive.

I want the callback to turn every failure into an exception. That covers a terminated socket, a zero-byte read, and a non-success sockErr, which becomes a SocketException. The catch block then stores the exception in a new mReceiveError field on the Connection and sets mReceiveComplete, so the waiting thread wakes up. The receive method clears mReceiveError at the start of each request and rethrows it after each wait, both after the four-byte header and after the body. The outer catch then breaks out of the loop instead of carrying on. I considered throwing straight from the callback or closing the socket there, but the callback runs on an I/O thread, and its exception would go nowhere useful. Passing the error back to the reading thread keeps cleanup in one place.

Once the length prefix is read, I check it against the shared MaxMessageSize from the base class. A negative length, or one above that limit, throws before any allocation, and that also ends the connection. The request channel gets the same check for replies, along with its own receive-error handling, so the two sides behave alike. One edge case is the header wait loop, which may exit on a completed receive that set an error rather than on real data. The rethrow has to come before BitConverter reads the buffer. Another is that the null check on the socket inside the callback now throws. The catch block must take the connection from result.AsyncState again so it can still report the error.

The test should cover three cases, checked through ConnectionCount. First, a client that closes cleanly after one request should bring the count back to zero. Second, a raw socket that sends a length just over 16 MB should see the server close the connection, so its own Receive returns 0. Third, a request cut short and then reset with zero linger should drop the count from one to zero. The handler should have run exactly once across all three.